Several public identifiers in the Sudoku grid code are misspelled: the note flag isFiill, the manager's gridItmeCtrls and selectGridItmeCtrl fields, the click handler GiridItmeClick, and the number manager's DisabeldAllNineNumber. These typos leak into every caller, including the tutorial and the tests, and make the code harder to search and read. I want them spelled correctly (isFill, gridItemCtrls, selectGridItemCtrl, GridItemClick, DisableAllNineNumber) across the project, with no change in behaviour.

In the cell controller, a correct answer calls NumberItemManager.Instance.DisabeldAllNineNumber to clear hints. Each note push builds a Note with isFiill set to true or false, and the comment about the fill animation refers to GiridItmeClick. None of this is logically wrong. The names are just misspelled, and because they are public members, the misspellings spread to the tutorial manager, the grid manager and the test suite.

This is a straight rename. I'm not adding aliases or obsolete forwarders, because all callers live in the same project and a clean compile will catch any I miss. The Note type has to rename its field to isFill. NumberItemManager has to rename its method. GridItemManager renames gridItmeCtrls, selectGridItmeCtrl and GiridItmeClick, and while I'm there I rename its local PerfabGridItem. Inside GridItemClick, a local list is already called gridItemCtrls. Once the field takes that name, the local would shadow it. The loop just above it indexes the field as a 2D array, so I rename the local to areaItemCtrls to keep the two apart. The comment in this file that names the click handler also needs the new spelling.

The risk sits outside C#. If any scene, prefab or serialized data refers to these members by name, for example a button event wired in the editor to DisabeldAllNineNumber or a serialized isFiill value, the rename would quietly break it. Those assets still need a look. The existing tests that select an empty cell, use tips and fill all notes should keep passing once they use the new names. That shows the behaviour did not change.